Leaving a date field empty gives today only when the German table is active. With another culture, such as French, empty or blank input is not read as today and goes on to the offset and normal parsing instead. An empty date entry should mean today in every supported language.

Right now ConvertUserString trims the input and replaces an empty string with the literal "h". That works only because "h" is the German shortcut for today. In any other table "h" is not a single-symbol shortcut. It gets treated as "+h" and runs through offset and normal parsing, so a French user who clears the field does not get today. The cause is a hard-coded German letter where the active table should decide.

The fix is to replace empty input with whatever mCurrentTable holds under the "heute" key, converted to a string. Each table then supplies its own symbol for today. This assumes every table has a "heute" entry, which I should confirm for all of them. Later single-character shortcut handling then treats that symbol as a day shortcut. I'll also update the doc comment. A test should check that a fr-FR Date given an empty UserString yields DateTime.Today.